The integration tests have no coverage for the zone and delivery-address operations of the zone/cost manager. That covers listing a branch's zones, searching a zone by name, fetching a zone by id, listing branches, and saving delivery addresses. A regression in how inactive zones are filtered, how names are matched, or how address ids are numbered and updated would go unnoticed. I want a test that exercises these against the real database, so the behaviour delivery staff depend on stays stable.

The test class already has regions for other managers, each following the same pattern. Raw SQL seeds rows, the manager methods are called, and the helpers Filas, Columna and Uno check the results. ZonaCostoManager has no region yet. I plan to seed two zones for branch "01" with ids in an unusual range (8801, 8802) so they don't collide with existing data. The last column of the INSERT is probably the active flag, and 8802 gets 0.

From that seed I want the test to pin down several things. ObtenerZonas returns the active zone and leaves the inactive one out. ObtenerZonasPorNombre matches regardless of case and ignores the trailing space, since I deliberately pass "zona sur 8 ". ObtenerZonaPorId brings back the description and branch. ObtieneDatosSucursales, using a context built from ConexionBDCOI, never includes branch "00", which I assume is a head-office or placeholder code.

The address part checks numbering per delivery code. With id 0, InsertUpdateDirecciones should insert and return the next DireccionDeliveryId: 1, then 2. Passing an existing id should update that row and return the same id. I also pass a null reference on one insert to confirm nulls are accepted. Then ObtenerDirecciones should list "1|CALLE 8 N 12,2|AV 8 N 20" in id order, which shows the update replaced the row rather than adding one. A direct query confirms Referencia was updated too. Asserting literal ids 1 and 2 assumes code "8D01" has no prior addresses, so the test relies on the isolation or cleanup the other regions already use.